The project refers to the list-view control types (FastObjectListView, OLVColumn, ObjectListView) under the Welbelix namespace. The library's real namespace is BrightIdeasSoftware, so every reference to it needs to use that name. This covers the forms, their designer code and the GUI tests, so that the project builds and the tests can use the message list again.

In this test file, two tests open a sample mailbox and call Gui.SelectNode for "Inbox.mbox" with 3 messages. They store the result in a local typed as Welbelix.FastObjectListView, then check cell text, ImageKey values and item selection. The cause of the problem is the namespace name. Welbelix is not what the list-view library exposes, and BrightIdeasSoftware is. The helper SelectNode, the export test, the main form's ResizeColumns and using directives, and both designer files all point at Welbelix in the same way. They have to move to BrightIdeasSoftware together, or nothing compiles.

I'm keeping the fully qualified type names in the tests rather than adding a using directive. That matches how the helper signature reads and keeps the edit to a rename. In one designer file, the redundant casts on new OLVColumn() go away as part of the same edit. No test logic changes. The existing assertions on cells, ImageKey and the subjectTextBox wait already pin the behaviour, so they only need to compile against the real type. Any other file that still mentions Welbelix probably needs a check too.